Quality-level mapping picks a level only when the device model or graphics device name exactly equals an entry's Id. Families of devices or GPUs have to be listed one by one. Each Id should be able to match a pattern, so a single entry can cover many variants.

Right now the code reads SystemInfo.deviceModel and does a case-sensitive Equals against each deviceMapping entry's Id. The first entry that matches sets the level. If nothing matches, it does the same Equals check of SystemInfo.graphicsDeviceName against graphicDeviceMapping. Exact equality is the limit: a range of phones or GPU names with small suffix differences needs one entry per string. I'll treat each Id as a regular expression and use Regex.IsMatch for both lookups. That keeps the first-match-wins order and the existing config shape, with no new field or mode flag.

Some edge cases follow from this. IsMatch is unanchored, so a plain-text Id now matches as a substring. Characters like "(" or "." take on regex meaning. A malformed pattern will throw, and a null Id probably throws too. Existing config entries probably need a review. Tests should cover anchored and unanchored patterns, first-match order, and the fallback to graphics mapping.